The lobby session's friend-activity, authentication and launch-identity logic is split across files that disagree on method names. The refresh path calls ReadFriendActivityAsync, while the same work exists under other names and as a second copy elsewhere. I want one implementation of each routine, reachable under the name its callers already use, so the session builds and behaves consistently.

In this file the guarded friend-activity read is called RefreshFriendActivity. The refresh entry point in the other file, though, assigns friendActivityTask from ReadFriendActivityAsync with the same epoch, ids, zone and matchmaking arguments. That other file also carries its own ReadFriendActivityAsync body, which builds a second FixedLobbySession and reads twice with a delay, and it is being deleted along with other duplicated members such as ReadActiveCoreAsync and ReadCommerceIdentityAsync. The same drift shows up elsewhere. AuthenticateSessionAsync hands ReadRevisionForAuthentication to Task.Run, and EnsureLaunchIdentityAsync hands it VerifyLaunchIdentity. The remaining session code uses ReadInstalledRevision and IdentityMatches for what are probably the same checks.

I'd rather rename the methods here than add forwarding wrappers or keep both copies, because any pair left behind can drift apart again. So I'm renaming them to ReadFriendActivityAsync, AuthenticateCore, ReadInstalledRevision and IdentityMatches, and leaving the bodies alone. The epoch and zone guards, the lifetime.Token passed to Task.Run, and the cancel-before-error behaviour in EnsureLaunchIdentityAsync all stay as they are. I still need to find every caller of AuthenticateSessionAsync and switch it to AuthenticateCore. I also need to check that exactly one definition of ReadInstalledRevision and of IdentityMatches remains across the partial class. A test should check that bumping friendActivityEpoch or changing the zone during a read leaves the friend fields untouched, and that a failed identity match cancels lifetime before the error is raised.